Tests for LoadFromXml cannot tell whether an optional field missing from the XML, such as a user's email or an avatar's profession, ends up null or as an empty string. The expected output should show null explicitly so that difference is checked.

The Usuario and AvatarBoing theories build one space-separated string from the loaded fields and compare it with the expected text from each InlineData row. C# interpolation turns a null string into nothing, so a missing email or profesion looks the same as an empty element. The assertion passes either way, and a change in how LoadFromXml treats absent optional elements would go unnoticed. I will write the literal "null" for u.email and a.profesion using the null-coalescing operator inside the interpolation. That keeps the single-string comparison the theories already use, rather than adding separate Assert.Null checks that would break the one-row-one-expectation pattern.

The InlineData rows still need a look. Any row whose XML leaves out email or profesion has to expect "null" in that position, and rows that include those elements should need no change. An empty element like an empty email tag should still produce an empty slot, not "null", and that is the case worth pinning. The other fields keep their current formatting.